The per-student ranking within a 類型 (course type) and the 類型人数 head count are read through accessors named GetKozaJyunni and GetKozaNin. Yet they return ruikeiJyunni and count every class that shares a GetRuikeiId, so they have nothing to do with 講座. The mismatch confuses anyone reading the grade grid or the print code. These accessors should carry 類型 names, matching the data they return and the 類型人数 label, with no change to any displayed value.

In this form, the grade grid and the viewpoint grid both fill their rank column from _HyokaDoc.GetKozaJyunni, in the two-argument and three-argument (viewpoint) overloads. The comment near OnKeisan also names GetKozaJyunni among the reads that depend on the recalculation. In the document class, both overloads return ruikeiJyunni, and GetKozaNin counts the same pool that its summary describes: students in every class whose GetRuikeiId matches that of myKumi. So "Koza" is simply the wrong word. It suggests course sections, while the value is the 類型 ranking. I am renaming to GetRuikeiJyunni and GetRuikeiNin and keeping the bodies and signatures as they are, so every column shows exactly what it showed before. I am deliberately leaving GetKozaGHyoka alone. Renaming it would need its own check of what it sums, and it does not belong in this pass.

Since this is a rename with no aliases kept, every caller has to move at once or the build breaks. That covers this form's two grid cells and its comment, the print routines that draw the 類型 rank and 類型人数 (including the viewpoint overloads), the other report printers, and the unit test. The test should keep its expected values unchanged, 1, 3, 0, 1, 4 for the rankings and 4 for the head count, so it shows that only the name moved. I still need to search the project for any other GetKoza* callers before finishing.